The UHS transit-only special-service class uses opaque member names: the override `Og`, the name source `RC.lk`, and the charge fields `Sa` and `Sd`. These no longer line up with the rating base class and charge type, which use readable names. Bring it in line so it builds and reads clearly. The result must still always carry zero charges.

Right now the class overrides `Og()` and returns a `SpecialServiceCharge` built from `RC.lk`, with `Sa` and `Sd` both set to `decimal.Zero`. The doc comment says both amounts are fixed at zero, so a transit-only result never carries a price. It is unclear what `RC.lk` holds. The surrounding rating code is moving to descriptive names: the factory methods `Hl` and `Hn` are becoming `CreateFreightPackageRateCalculator` and `CreateSpecialServiceRateCalculator`, and `aKH` is becoming `UhsTransitRatedPackage`. This override therefore has to follow whatever the base class now declares, probably `GetRate`. The charge type's members are likely now `PublicCharge` and `NegotiatedCharge`.

I'll rename the override to `GetRate`. I'll take the service name from `SpecialServiceInfo.SpecialServiceName` rather than `RC.lk`. I'm assuming `SpecialServiceInfo` is reachable from this class; if it isn't, nothing compiles. I'll also map `Sa` to `PublicCharge` and `Sd` to `NegotiatedCharge`. Both must stay zero. A test should confirm that `GetRate` returns the special service's own name with zero public and negotiated charges.